The form mishandles two failure cases. When the update operation throws, the exception is logged but the form carries on as if the update succeeded. And the tag lookup on the active control crashes when only its parent has a Tag. Both cases need handling without surprising crashes.

The update operation's catch block passes the message to BraneNo.JALVOTIXStoreException and nothing more. So blnErrFlag, the form's error flag, probably stays false, and whatever checks it afterwards treats a failed update as a clean one. I'll set this.blnErrFlag to true in that catch, matching what the flag seems meant for. I still need to confirm where the flag gets reset, so one failure doesn't stick to later operations.

The tag lookup's outer guard passes when ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it only checks that the Name is non-empty before calling ActiveControl.Tag.ToString(). A named control with a null Tag under a tagged parent therefore throws a NullReferenceException. Adding a null check on ActiveControl.Tag to that inner condition closes the hole. It keeps the existing branches as they are, and the case where the parent's Tag should be used probably falls through to the else path, which I should verify. Tests should cover a named control with a null Tag and a tagged parent, and a forced update exception that leaves blnErrFlag true.